When a client's PAN text is non-blank but shorter than four characters, opening the KRA details or the later tab that inspects the PAN throws an exception, because the code reads the fourth character unconditionally. A partly typed or malformed PAN should not crash the screen. It should simply be treated as not having a "P" in the fourth position, so the individual-entity checks fall back to their other conditions.

Right now both places compute _panCardValue by checking only that txtPanCard.Text is not null or whitespace, then calling Substring(3, 1). A non-blank string of one to three characters passes that guard and makes Substring throw ArgumentOutOfRangeException. The existing comment even admits this by saying non-blank text "must have" four characters. That is an assumption the UI does not enforce. On the KRA path the result is ORed with the Uccclientcategory == "Individual" check, so a short PAN should still let the category decide. On the second path only the PAN decides, so a short PAN should take the non-"P" branch.

The smallest fix that keeps the behaviour is to add a Length > 3 condition to the existing guard. Short text then yields string.Empty, the same as blank text, and string.Empty never equals "P". I could trim or validate the PAN format instead, but that would change behaviour for valid input and belongs elsewhere. Both occurrences need the same guard, and the KRA comment should be rewritten so it no longer says short text throws. Tests should cover blank, three-character, exactly four-character with "P" at index 3, and longer PANs on both paths. They should confirm that no exception occurs and that the Individual category still triggers the KRA individual branch when the PAN is short.